When older studies are loaded, the unanchored MaxDiff utility scaling setting comes back wrong. Studies saved with probability-scaled utilities open as zero-centered raw, and the reverse. Reloaded studies should keep the scaling the user chose, so that reported utilities are not silently changed.

FromLegacyIndexToUnanchoredScaling turns a stored integer into a MaxDiffUnanchoredUtilityScalingMethod. Today it reads 0 as ZeroCenteredRaw, 1 as ZeroCenteredInterval and 2 as ProbabilityScaled, and throws ArgumentException for anything else. In the legacy numbering, 0 means probability-scaled and 2 means zero-centered raw, so the two outer entries are backwards. Index 1, ZeroCenteredInterval, is correct. Because the middle entry is right, the bug is easy to miss: only studies using the two outer options are affected.

I am fixing the table itself, swapping the 0 and 2 entries. I am not reordering the enum, because the legacy numbers are the fixed contract and the enum's own values should not carry that meaning. There is probably a matching writer that produces the legacy index, and it still needs a look so that save and load agree. A test should pin 0, 1 and 2 to their methods, check that other values still throw, and confirm that a save and reload keeps each method.